Cooldown handling in the guild-fight city detail view carries explicit numeric casts that the compiler already performs implicitly. They add noise and get flagged as redundant. Remove them across the project without changing how any cooldown, timer or progress value is computed or shown.

When the attack or guard cooldown is still running, the code computes the remaining time as mData.attackCd or mData.guardCd minus nowTime. It wraps that difference in an explicit (double) before storing it in a double local and passing it to Utils.SecondFormatTohhmmss. The operands are probably integral Unix-time values, as nowTime is a long elsewhere, so the subtraction happens in integer arithmetic either way. The widening to double is implicit on assignment, which makes the cast redundant. Dropping it yields exactly the same value, so the formatted tip text and SetBtnGrey behaviour stay as they are.

I am doing the same sweep wherever the pattern appears. In the skill progress bar, I can drop the numerator cast only because the divisor keeps its (float), so the division stays floating-point rather than becoming integer division. The constant 0 still converts to byte implicitly. A check should confirm that the cooldown tips show identical h:m:s strings and that the progress fractions are unchanged.